The export queue repository no longer builds against the current models. The `situacao` property on the pre-export file entities, and on their composition entries, is probably now typed differently from the plain integer it was. The queue lookups compare it directly with integer-cast values of `SituacaoExportacaoArquivo`, and those comparisons no longer compile. I need the project building again with the pending, in-generation, processing and error filters selecting exactly the same records as before, because the export service depends on these lookups to pick up and resume work.

The repository filters through `getWhere` with lambdas such as `x.situacao == (int)Enumerados.Enumerados.SituacaoExportacaoArquivo.Pendente`. `buscaFilaPendente` covers both branches of `primeiraExecucao`. On the first run the filter accepts Pendente, ProcessandoGeracao and Processando. On later runs it accepts only Pendente and ProcessandoGeracao. The composition checks work the same way: one looks for Pendente, ProcessandoGeracao or Erro for a given `idPreExportacaoArquivo`, and the other looks for Erro alone. All of them assume `situacao` is an int. The model property has probably become an enum, and C# will not compare an enum with an int without an explicit conversion.

My plan is to cast the property to int on the left of each comparison and leave the right side as it is. I could instead drop the int cast on the enum constant and compare enum to enum. That only works if the model's enum type is `SituacaoExportacaoArquivo` itself, and I am not sure it is. There is also a status enum under `Model.Enums` with members like ComErro, PendenteComprovante and Executando, so the types may well differ. Comparing the underlying integers keeps the exact stored values the old code matched on. It also still compiles if some of these properties are still ints, where the cast does nothing. An enum-to-int conversion inside an expression tree should still translate to a plain column comparison, but I need to check how `getWhere` builds its query.

The composition repository has the same filters in `buscaFilaGerada` (ArquivoIncluso), `buscaFilaPendente` and `verificaFila`, and they need the same treatment. In that repository, `executaFuncao` also no longer infers its generic result type. The calls for `DocumentoEletronicoExportarXml` and `CartaCorrecaoExportarXml` need the type argument written out against the `Model.FuncaoSchema.Saida` types. The `Model.Enums` status enum is also getting aliases that map onto existing members (Pendente and Executando). Those add names without changing any values. I should still search the rest of the project for other integer comparisons against `situacao`.

The main risk is a mismatch between the numeric values of the model enum and `SituacaoExportacaoArquivo`. The int comparison preserves whatever is stored, but any code that reads the property as the new enum depends on those values lining up, so I will check that. Tests should seed records in every state. They should confirm that the first-run query includes Processando and the later-run query excludes it. They should confirm that the verification check reacts to Erro as well as to pending states, and that the error-only check ignores pending records. Each query must stay scoped to its `idPreExportacaoArquivo`.